At the end of a match, nothing saves the replay. The method meant to do it is empty, so every recorded match is lost. Each finished match should be written to its own file, with both players' details, so it can be loaded and watched later.

Right now SaveReplay in GameManager has an empty body. Whatever the VCR records during the match is never written anywhere. The VCR probably already exposes SetPlayerDetails and SaveRecording. What's missing is the code that passes the two entries of m_PlayerDetails to it and picks a file name. I'll guard with m_VCR.Recording so that a match that wasn't being recorded doesn't produce an empty or bogus file. That probably covers playback sessions too, but I should confirm the Recording flag behaves that way.

I name each file by its UTC end time, "Replay_" plus yyyyMMdd_HHmmss plus ".replay", so matches don't overwrite one another. Two matches ending in the same second would still collide, which is unlikely. DateTime needs the System namespace imported in this file. I still need to check that SaveRecording writes under the persistent data folder and that LoadRecording accepts the full path, since the doc comment promises both. A test should finish a recorded match, load the resulting file back, and check that both players' details survive. It should also check that no file appears when recording was off.